On the 421 calculator screen, the check line under the result shows the value of b next to "a=" and the value of a next to "b=". The check values should sit under their correct labels, with units on or off, so users can verify the intersection.

Both branches of the result text in GameManager421 print "检验计算：a=" with review[0] and "b=" with review[1]. The branch with units puts them on separate lines with "m". The branch without units puts them on one line. The labels come out crossed, so the review array probably holds the b check before the a check. I still need to confirm that against the routine that fills it. I could reorder the array inside the algorithm instead, but other callers may rely on its current order. Swapping the indices where the text is built fixes only what is shown.

Both the unit and no-unit branches need the same swap, or the two layouts will disagree. The X/Y lines and the DOText animation stay as they are. A scene test should load 421 and enter inputs whose a and b check values differ. It should then assert the exact result label in both unit modes, with each value after its own label. Equal a and b values would hide the bug.